The prompt template browser and the "my tasks" views need to talk to the server through the second proxy sender, but that sender cannot do it yet. It has no way to page through the user's tasks, open one task, ask for a task to be run again, list prompt templates, fetch one template's detail, or submit a filled-in template and learn which task it started. Until it can, the template browser cannot move over to it, and the "view" action after submitting cannot open the new task. The server also sends its success flag sometimes as a boolean and sometimes as the text "true"/"false", and both forms must be read correctly.

ProxyRequestSender2 is a partial class. Its part that I am editing ends with a method that builds and returns a result, and it has no calls for the user-task or prompt-template endpoints. TemplateBrowserViewModel still creates the older ProxyRequestSender. I want the view model to use ProxyRequestSender2, so every call it makes for templates and tasks has to exist on this class first.

I will add each call as a thin wrapper. It builds an HttpProxyRequest with a URL from DrareriaEnvironment.Combine and passes it to SendAsync<T>, typed to a DTO such as UserTaskListResponse, UserTaskDetailDto, RegenerateResponseDto, PromptTemplateListResponse, PromptTemplateDetailDto or PromptTemplateSubmitResponse. I could put HTTP code into the view model directly, but routing every call through SendAsync keeps the proxying and error handling in one place. I still need to confirm what SendAsync does with an error reply. The task-list call sends page and page_size as query values through AppendQuery, formatted with CultureInfo.InvariantCulture so the number format never depends on the user's locale. The using for SilverUtil.Configuration is probably needed for DrareriaEnvironment or another config type, and I should check that it is. Some of the method names are unclear, for example the overloads named dql and the regenerate call named kxh. I will keep them consistent with how callers already address this class rather than rename them here.

On edge cases: task and template ids go into the path through Uri.EscapeDataString, so an id with a slash or space cannot change the route. Regenerate is a POST with the body "{}" rather than an empty body, because the server probably expects JSON. Submit serializes the request object with JsonConvert. For the success flag I will add a static reader that takes a JToken. It returns false for a null token. It copies a real boolean as it is, and for a string it falls back to bool.TryParse, which accepts "true"/"false" in any case. Numbers and other token kinds report false, so an odd reply is never taken as success.

Other places must change with this. In TemplateBrowserViewModel the _api field becomes ProxyRequestSender2. After a successful submit, the toast's "查看" action should send the new taskId through ToolboxMessenger instead of only activating the async-task tab, so the task view can open that task. I need to check that the submit reply actually carries that id. Callers that compared success by other means should move to the shared flag reader.

Tests should check several things. The task-list URL should carry page and page_size as plain invariant digits. Ids with reserved characters should arrive escaped in the detail, regenerate and template paths. Regenerate should POST "{}". The flag reader should give true for a JSON true and for the text "True", false for a JSON false, and should report failure for null, for a number and for text like "yes".